When a queued social operation throws, the failure escapes the fire-and-forget enqueue call and can take down the app, and later queued operations may never get their turn. Operations should run one at a time, and a failure should be logged while the queue keeps going.

Today `Enqueue` is `async void` and simply awaits `InternalExecute(operation)`. Any exception from an operation rises out of an `async void` method, where nobody can observe it, so it probably ends up as an unhandled exception on the synchronization context. The class already holds a `_semaphore` next to `_operationExecutor`. I expect the constructor creates it so that only one operation runs at a time, but that needs a check. If the gate is not released on a failure path, every later operation would wait forever.

I'll put the serialisation and the error handling together in a private `InternalExecute`. It waits on the semaphore, awaits `operation.Execute()`, catches and logs any exception through a static MetroLog logger with the operation's type name, and releases in `finally`. I'm choosing this over wrapping `Enqueue` in a try/catch because the release stays tied to the same block that acquired the gate, and any other caller of `InternalExecute` gets the same protection. `Execute()` is called inside the `try`, so even a synchronous throw before a task comes back is caught. Since this is a partial class, an existing `InternalExecute` in another part probably has to go, or the build will fail. The project also needs the MetroLog reference. A test should queue a throwing operation and then a normal one, and check three things: the second still runs, nothing unhandled escapes, and the two never overlap.